The print manager has collected a lot of noise that makes it hard to read and review. The Boca status polling seeds its wait with a bare 0x13 byte. Several places carry casts, parentheses and temporary variables that do nothing. The "all" monochrome mode fills its bounds list through low-level list internals. A page's byte array is copied for no clear reason before it is stored. I want this code tidied so that the intent is obvious at each spot, while printing behaviour, status handling, warnings and the rendered output stay exactly as they are today.

The code works, but in several places its form hides what it does. In the Boca status loop, `lastStatus` is seeded with the literal 0x13 in two places: once before data is sent and once at the start of each page's wait. The comments explain that the seed only needs to be a "not ready" value so the while loop runs at least once. The code already has a `BocaStatus` type, so I will use `BocaStatus.Busy` cast to byte. First I have to confirm that Busy really is 0x13, so the seed and the `IsReady()` result stay the same.

In the multi-byte branch, `lastOsUpdate` is just another name for `response`. I will drop it and test `response` directly for out of paper, paper jam, cutter jam and ticket ack, and take `response[^1]` as the last status. The order of the checks, the once-per-page warnings, the stopwatch restarts, the one second pauses and the break on an ack all stay as they are.

The "all" monochrome path is the odd one. In three places it allocates a `List<IntRect>` with capacity one, calls `CollectionsMarshal.SetCount` to create a default entry, gets the span and writes the full-page rectangle into slot zero. The result is a list with one rectangle, which a collection expression builds directly. The rectangle stays `convertedWidth` by `convertedHeight` in the first two branches and `maxWidth` by `maxHeight` in the third. The list still has to be assigned to `textBounds`, because it is then passed to `GetBitmapSourceFromImageCenter` and `GetBitmapSourceFromImage`. I need to check how `textBounds` is declared, so the collection expression produces a type it accepts. Once those three blocks are gone, the `System.Runtime.InteropServices` import may have no users left. If anything else in the file still uses `Marshal` or similar, the compiler will flag it and the import stays.

The `Math.Round((double)(... * ...))` casts in the page size calculations are only redundant if the width, height and scale values already produce a double. If any of them is a decimal, removing the cast would pick the decimal overload. It would round the same way, but it should still be checked. The same applies to `ratioW <= (ratioH)` and to `(targetY + 0) * textDataStride + (targetX + 0) * bytesPerPixel`, which become plain expressions with identical arithmetic. The `jobDescription` temporary is inlined into the `CurrentJobSettings.Description` assignment.

The one change that could alter behaviour is `fglPages.Add([.. fglPageBytes])` becoming `fglPages.Add(fglPageBytes)`. The spread makes a fresh copy. Storing the reference directly is only equivalent if `fglPageBytes` is allocated anew for each page and never written again after it is added. I have to read the packet loop that fills it, at `position += packet.Length`, and confirm the array is not shared or reused across pages. If it is, the copy has to stay.

For tests, I want to pin down a few things. A status sequence of multi-byte replies containing out-of-paper, jam and ack bytes should give the same warnings, and the wait should end at the same point. For "all" mode, `textBounds` should hold exactly one rectangle covering the page in each of the three branches. The stored FGL page bytes should match what was written for each page, even when several pages are rendered in a row. Other files get the same kind of cleanup, with redundant casts, unused out variables, a doubled stride alignment and stray numbering in comments. Those are independent, and each one should compile and behave the same.